The normal-variate approximations in this math library repeat the same rational-approximation coefficients (2.30753, 0.27061, 0.99229, 0.04481 and the 2.515517 … 0.001308 set) as bare literals in many places. Each class already declares these values as private constants, but the constants have meaningless names and nothing uses them, so the formulas stay hard to read and a typo in one copy would go unnoticed. I want every formula to use the declared coefficients, with names that read like the textbook formula. All numeric results must stay exactly the same.

Four static classes (Probablidad_Aproximation, Newton_RapsonDGumbel, Secante_Frechet_D and Newton_RapsonLogNormal) each declare ten private double constants with names like bq, br, cb, cl or cv. They hold the two coefficient sets of the standard normal-quantile approximations: the two-term numerator with a two-term denominator (2.30753, 0.27061 over 0.99229, 0.04481), and the three-over-three form (2.515517, 0.802853, 0.010328 over 1.432788, 0.189269, 0.001308). No formula uses them. Every place that computes Z from w types the numbers out again: the variate routines for T above and below 2, both branches of the iterative search that nudges p by a quarter of itself until Z is within 4e-5 of Y, and the helper methods in the later classes that return Z or its negation.

So the constants are dead weight, and the literals are the real source of truth, copied about a dozen times. Their names don't say which term of which formula they belong to, which is probably why nobody used them. The fix is to rename them to something that reads like the formula: b0 through b3 for the short approximation, and a through f for the longer one, in the order they appear. Then every expression should use those names. This keeps each formula's shape the same and makes the terms easy to compare with a reference.

I'll keep one set of constants per class rather than lifting them into a shared class. The classes are independent static holders today, and cross-class sharing would add coupling beyond this cleanup. The duplication across classes is now limited to four identical declaration blocks, which is easy to check by eye. I'm leaving the 0.25 step factor and the 4e-5 tolerance as literals. They are algorithm tuning, not approximation coefficients.

The single-letter names need care. Secante_Frechet takes parameters named a, b, c, d, e, f, and the documentation in Newton_RapsonDGumbel and Newton_RapsonLogNormal describes methods with parameters of those names too. In C# a parameter may share a name with a field, so this compiles. But inside those methods, a plain a means the parameter, not the coefficient. The formulas I'm touching there only use b0 through b3, which don't collide. Still, I need to check that no method with those parameter names uses the a–f coefficients. If one ever does, it would quietly pick up a parameter value. That is the main trap this naming creates, and it's worth keeping in mind for later edits.

Behaviour should not change at all. The constants hold the same decimal literals, so the compiled double values are the same, and the arithmetic order in each expression stays the same. Both T branches, the negation for the lower tail, the Math.Abs in some w computations, and the stopwatch loops are left alone. Nothing outside these classes can see the constants, since they are private, so no callers need updating.

A test should pin down exact numeric equality with values from the current code. The documented worked example helps here. T = 100 gives Z ≈ 2.328, and T = 2 gives Z ≈ 0. I'd also cover a T below 2 to exercise the negated branch, and one case each for the three-over-three formula and the iterative search. Assertions should compare to full double precision, not to a loose tolerance, because any transposed coefficient would only shift results slightly.